The architectural-constraint option in the safety values is out of step with the rest of the evaluation. It reports its selection under the two-channel calculation field, not a field of its own, and it offers the old difference-measure choices. It should feed its own architectural-constraint field and offer four answers in this order: yes, emergency stop, position switch, no. "Yes" should be the default. Until then, its value reaches the calculation under the wrong key, with choices the calculation probably no longer recognises.

Today `ArchitecturalConstraintsOptionViewModel` hands `CalculationField.TwoChannelField` to the `ListOptionViewModel` base, with `ArchitecturalConstraints.NoDifferenceMeasures` as the default. It lists four difference-measure variants, from `NoDifferenceMeasures` to `DifferenceMeasuresSameLightningOrDirectSignalStart`. The sibling options are moving to a new vocabulary. `PlOption` moves to `CalculationField.Pl`, `SilOption` to `CalculationField.Sil`, and the norm and subsystem options move to `CalculationField.None`. Their enum members change too, for example `Sil1`, `PlA` and `Iso138491`. This option is the outlier: it reports under a field that describes something else and uses members from the old scheme.

I want this option to report under `CalculationField.ArchitecturalConstraints`, so its value is keyed for what it actually means. Its choices should be `Yes`, `EmergencyStop`, `PositionSwitch` and `No`. Keeping the old enum members with only a new field would leave the option inconsistent with what is now expected. The comment in `InitialValues` sets a rule I have to keep: the first yielded entry matches the default passed to the base constructor. So `Yes` goes first and is also the default.

Alongside this, the display texts for the new enum values probably need translation entries, since each `EnumOptionValueViewModel` is built from `OptionId` plus the value. Whether saved evaluations hold old `ArchitecturalConstraints` values that must be mapped needs a look. A test should pin down three things: the calculation field is `ArchitecturalConstraints`, the default equals the first entry, and the four entries appear in the order yes, emergency stop, position switch, no.